The skill that clears gem statuses always drops affected gems back to level 1. Designers need each skill to choose the level the gems reset to. That lets variants of this skill leave cleared gems at a higher level without new skill types.

Today, RemoveGemStatus loops over Puzzle.protectedInstance.puzzleGems and treats matching gems the same way in both branches: all gems when _isRemoveAll is set, otherwise only gems whose element is in _elements. Each one has gemLv forced to 1, RemoveAllStatus() called, and changeElement called with its own element and 0 to refresh it. The hardcoded 1 is the only thing stopping a skill from picking a different level. I replace it in both branches with a per-skill value, toGemLv, instead of adding another flag or branch.

toGemLv must be declared on the skill, probably next to _isRemoveAll and _elements, and it needs a default of 1 so existing skills behave as before. I keep the order the same: the level is set before the status clear and before the refresh call, so the refresh still sees the new level. Tests should confirm that both branches apply the configured level, that gems outside _elements keep their level, and that the default still gives 1.